Under Mono, a form the library opens can be visible, with a handle, before it knows which thread owns it. A test that clicks it right away can then run the click on the test's own thread, or the click gets lost. Some test classes guard against this with their own extra wait, but not every caller does. Every test that waits for an opened form should get this guarantee in one place, so the tests stop failing at random.

OpenedForm polls the named field of the owner until it holds a Form that has a handle and is visible. It then waits, by invoking on the form, until Application.MessageLoop is true. That invoke only goes to the right thread if InvokeRequired is already true. Under Mono it can still be false just after the handle appears, so the invoke, and any later click, runs on the caller's thread. FootnoteTests and TextAnalysisTests each work around this with their own WaitFor on form.InvokeRequired, and TextAnalysisTests even has a private Opened wrapper for it.

I'll add InvokeRequired to the first wait's condition inside OpenedForm. That puts it before the message-loop check, which needs it. It also means every caller gets it, rather than only those that remember the wrapper. Then I'll drop the per-test waits and the Opened helper, and call OpenedForm directly, including for frmBtnChange. This depends on the opened form always living on a thread other than the test's, which holds for these library dialogs. A form made on the test thread would now time out. I should look for other callers that might do that. The existing footnote and parse tests serve as the check.